The NFS-e web service class is hard to read and easy to break. In several methods a local variable holding the reflected type of the service object differs from the service object parameter only by letter case, so the two are easy to mix up. The out-value read back from the lot-query and cancellation parsers is called `errorDecode`, but it is not necessarily an error. I want clearer, descriptive names throughout, matching the other NFS-e providers that are being cleaned up alongside, without any change in behaviour.

Each web service method here takes an `object servicoNFe` and then declares `Type servicoNfe = servicoNFe.GetType();`. The methods that send the lot, query the RPS, check lot status and cancel all do this, and so do `LeReciboConsultaLote` and the cancellation receipt reader. The two names differ only in the case of "fe", and both appear on the same `InvokeMember` calls: one as the receiver and one as the target argument. It compiles and works because C# is case-sensitive, but a reader cannot easily tell which is the `Type` and which is the instance.

The real hazard is the target argument. `InvokeMember` takes an `object` target, so if someone types `servicoNfe` there instead of `servicoNFe`, the code still compiles. It would then fail only at run time, when it tries to set `XMLNFeRetorno` or call `XmlPendenciaEnvioNFSe` on the `Type` object. So I am giving the `Type` local a name that clearly says it is the type of the NFe service. I use the same name in every method here and in the sibling provider classes, which currently use names like `objType4` and `dataServicense`. One consistent name across providers is better than a fix in this one file.

In `LeReciboConsultaLote` and the cancellation reader, the `ref` string filled by `RetornoXMLSTM.RetornoConsultaLote` and `ReqCancelamentoNFSe` is called `errorDecode`. Yet when it is non-empty, it is written straight to `XMLNFeRetorno` in place of `XmlRetorno`. That makes it a payload rather than just an error flag. From how it is used, it probably carries the authorised note in the lot-query case and the cancellation XML in the other. I still need to check both parser methods to confirm this before committing to names that say so. If they really do return error text there, the names should say that instead.

The logic stays exactly as it is. The `!string.IsNullOrEmpty` branch, the fallback to `XmlRetorno`, the retry loop bounded by `ConfiguracaoEmpresa.Tentativas`, and the "FALHA DA CONEXÃO COM A INTERNET" check choosing between `XmlPendenciaInternetNFSe` and `XmlPendenciaEnvioNFSe` all stay the same. So does the `<Erro>200</Erro>` fallback in the catch block. I will not touch the `servicoNFe` parameter name itself, because callers and the sibling classes use it. The one thing I must get right is that every target argument still passes the instance, never the renamed `Type`. Since the old lowercase name disappears, any use I miss will fail to compile, which is the safety net I want.

Beyond this file, the other NFS-e providers need the same treatment in this pass. In one of them `nAux`, which holds the `XMLNFeDados` value given to `GeraXmlPrefeitura`, should get a name about the file being sent, and `retorno2` needs a plain name. I will also check that the `LogApp` messages, which mention method signatures by parameter name, still read correctly. They refer to `servicoNFe`, which does not change.

Since no behaviour should change, tests should confirm that it does not. With a fake service object, each method should set `XMLNFeRetorno` to the web service's return value on success. It should call the right pending-file method with the `.XML` names after the last failed attempt. `LeReciboConsultaLote` should store the parser's out-value when it is non-empty and `XmlRetorno` otherwise, and it should store the error-200 text when the parser throws. A fake whose `XMLNFeRetorno` setter records the actual target also catches a `Type` being passed by mistake.